Code across the projects reaches the GUI service through several inconsistent `AppHost` accessors, such as `Gui`, `Instance`, `Services` and `z1`. Marshalling work onto the UI thread is named differently in different places too. In the mbed project node this means the library-name and library-URL prompts, plus the post-update callbacks, use names that differ from the rest of the code. We want one consistent way to reach the GUI service and the UI thread, so callers are uniform and easier to maintain.

In the mbed project node, the "Enter the Library Name" and "Enter the Online Library URL" prompts go through `AppHost.Gui.CommonDialogs.AskForString`. The completion handler for a library operation marshals its work with `AppHost.RunOnGuiThread`. That handler covers both outcomes. On success it invokes `m_Callback` and reloads the subsystem. On failure it takes the library out of the pending list. The same service is reached as `AppHost.Instance`, `AppHost.Services` or `AppHost.z1` in the folder node, Xilinx, nRF Connect and embedded-editor code. Since `AppHost` is being unified, this file has to move to the common accessors.

I'll switch both prompts to `AppHost.GUIService.CommonDialogs` and both dispatches to `AppHost.Invoke`. The dialog arguments and the null/empty checks stay as they are. The handlers must still run on the GUI thread, so `Invoke` has to keep that guarantee. Whether it dispatches synchronously or asynchronously, compared with `RunOnGuiThread`, still needs a look, because the success path returns immediately after dispatching. The other files move to `GUIService` in the same way, and I need to make sure no caller still uses the old accessor names. A test should confirm that the success and failure handlers still reach the UI thread, and that cancelling the prompts still aborts the operation.